Several parameter names in the report screens don't say what they do. A report's column list is passed as `Columns` while the type is `Col`. `IndexTitle` actually holds the search box's hint text. A column's `Tag` marks the field and kind to total in the footer. The hub's `ask` hook supplies extra toolbar actions, like the GSTR-1 JSON download. On top of that, the download button is sized with a width where a height is meant. Please give these clear names and fix the sizing so the screens are easier to read and extend.

Every GST report in this file goes through the same shape. It is a `Report` built with named arguments: `Load`, `Columns`, `Stats`, `Search`, `IndexTitle` and sometimes `NoIndex`. The sales and purchase reports elsewhere build `Col` values with a `Tag:` tuple such as `("bills", "count")` or `("costPaise", "money")`. The GSTR-1 hub is built with an `ask:` callback that returns an outline download button. Reading these cold, the names mislead. `IndexTitle` sits right beside `Search` and is given keys like "gr.s.any", "gr.s.rate" and "gr.s.place", which are search prompts, not titles. `Tag` on a column is really the key and kind used to sum that column. `ask` is not asking for anything: it builds actions for the hub's toolbar.

The trouble is simply that the names don't match how these members are actually used. The plan is to rename them to say what they are. `Columns` becomes `Cols`, matching the `Col` type and the `cols` locals already used throughout. `IndexTitle` becomes `SearchHint`. `Tag` on `Col` becomes `Sum`. ReportHubView's `ask` becomes `actions`. I'm keeping the lambda's own parameter named `ask` inside the GSTR-1 hub. It is whatever value the hub hands to the callback, and renaming it isn't needed.

I'm choosing plain renames over adding new members alongside the old ones. Every caller uses named arguments, so a rename turns each missed call site into a compile error rather than a silent misbinding. That is exactly what I want for a mechanical change across many reports. Keeping aliases would leave two names for one thing, which is the confusion I'm trying to remove. `NoIndex` stays as it is. It is a separate switch, and whether its name still reads well next to `SearchHint` needs a look, but I'm not touching it here.

The download button is different: it is a behaviour fix, not a rename. `GridKit.Outline` is currently called with `width: 28`. The intent is a button 28 tall, sitting in line with the toolbar, so the call should pass `height: 28`. I need to check that Outline actually takes a `height` parameter. If it doesn't, or the parameter there is named differently, it has to be added or matched. The comment about `hub` being assigned before the lambda runs still holds, since the button still reads `hub.Asked()` only when clicked.

Beyond this file, the `Report` record, the `Col` record, ReportHubView's constructor and GridKit.Outline all need their parameter names updated. Every other screen that builds reports also has to follow. The sales and purchase reports are already switching `Tag:` to `Sum:`, and further report files probably do the same. I also need to check whatever reads these members internally: the search box placeholder, the footer totals logic, and the hub's toolbar slot. Those must switch to the new member names, or the build breaks.

Since nothing about loading or stats changes, a successful build is the main guard. Beyond that, a test should confirm that a report's search box shows the text from `SearchHint`. It should check that a column with `Sum` set still gets a footer total of the right kind (count, qty or money). It should also check that the GSTR-1 hub renders its download action at height 28 and that clicking it still exports the period chosen at that moment.